The admin tool accepts a blank name when adding a user or a group: typing nothing and pressing OK creates an entry with an empty name instead of showing the usual "A property contains illegal characters" warning. Empty names should be rejected like any other malformed name, with the add dialog staying open for another try. Separately, the OK behaviour should be confirmed the way the start really uses the tool, as a modal dialog. Answering No to the missing-administrator warning must leave it open, and a later valid OK must close it with an OK result.

Name validation goes through IsNameWellFormed, which runs Regex.Match against UASAdminTool.regularExpression and compares the match's Value with the input. That works for names with illegal characters, because the matched part is shorter than the name. For an empty string it breaks. A failed Match has an empty Value, and an empty Value equals an empty name, so the check passes. The fix is to require match.Success as well as the full-length comparison. I prefer this over adding a separate blank-name test at each caller, because every caller of the helper benefits and the message stays the existing "A property contains illegal characters".

The OK path is the second concern. In the designer, buttonOK carries DialogResult.OK. buttonOK_Click therefore has to reset DialogResult to None when the user answers No to the missing-administrator prompt. On the normal path it ends with this.Close() and relies on the button's OK staying in place. Staying open depends on undoing a value the button set, and success depends on Close keeping it. That is indirect. I want to remove DialogResult from the button and have the handler set DialogResult = OK only after the hash tables are updated. The early return on No then keeps the dialog open without any reset, and the modal loop closes the form when the result is assigned. The comment at the early return should say why returning is enough.

The existing test for this calls Click("buttonOK") on a tool that is not shown modally. It then asserts Visible and reads DialogResult afterwards. That never runs the modal loop the start goes through, so I want the test to match real use. It closes the fixture's tool and reopens it through Program.Open, answering the login with "Default User". It then runs ShowDialog under Ui.Answering. Reassigning the tool means m_tool can no longer be readonly. Inside the dialog callback I click OK with Admin disabled and answer No, and record through a FormClosed handler whether the form had closed at that point. Then I re-enable Admin and click OK again. The test must pin down four things: exactly one "Sorry! You do not have" message, the form still open after No, ShowDialog returning DialogResult.OK, and the saved edits still round-tripping through Program.Save as before. I disable Admin and add Bob and the Operators grant before showing the dialog, so all the edits are in place when OK finally succeeds.

For users, I add a blank name with matching passwords "a"/"a" to the sequence of rejected entries, right after "Carl-1". That means one more OK message and a second "A property contains illegal characters" in the expected collection, in that position. The matching passwords matter: they make sure the blank name is caught by the name check and not by the password-mismatch check.

For groups, the add-group dialog first gets an empty name and then "Welders". I collect messages and assert exactly one illegal-characters message, that no blank entry appears in the list, and that Welders was added. That test later reuses the messages list for the maximum-groups warning, so I clear it there instead of declaring it again.

Probably other callers of IsNameWellFormed, such as renames or custom application grants, also start rejecting blank input now. I should check them to make sure none of them relied on an empty string passing.